On macOS the client's time zone handling comes from its own macOS-only implementation. The Gtk build already has a time zone service. The macOS client should use that same service so both platforms report and handle time zones the same way and the separate Mac code path no longer needs its own upkeep.

In the macOS container setup, `InitializeContainer` binds `ITimeZoneService` to `MacTimeZoneService` as a single instance. Every other macOS registration, such as `MacDevice`, stays as it is. I want the time zone service to come from `WorkSpacesClient.Gtk.Infrastructure` instead. That means importing that namespace and registering `GtkTimeZoneService` under the same interface and the same `SingleInstance` lifetime, so consumers resolving `ITimeZoneService` see no change. I do this instead of reworking `MacTimeZoneService`, because keeping two implementations of the same contract is what causes the drift.

Other things still need a check. The macOS project must reference the Gtk assembly, or the assembly holding that namespace. `GtkTimeZoneService` must not depend on anything that only exists under GTK at runtime, and its constructor dependencies must be resolvable from this container. `MacTimeZoneService` probably becomes unused and can be deleted along with its tests. A test should resolve `ITimeZoneService` from the macOS container and confirm it is the shared implementation, that it is a singleton, and that it returns a sensible local zone identifier on macOS.